The WorkbookReader in XlsRecords exposes a group of internal wrapper methods with meaningless names such as jdh, jdu, jea, jdz, jev, jfb and jen. They sit alongside the real readers (Open, NextTag, FinishTag, GetAttribute and so on). Callers in the pivot cache reader and the sheet reader in FlexCel.XlsAdapter use these opaque names, which makes that parsing code nearly impossible to read or review. I want these wrappers to have descriptive names that say what each one does. Behaviour must not change, and every caller must keep compiling.

The reader class keeps a stack of open parts and wraps an XmlReader. Its core methods have clear names: Open, Close, NextTag, FinishTag, IsEndTag, IsEmptyElement, GetStartTag, GetLocalName, GetXml, GetAttribute, GetAttributeBool, GetAttributeInt and GetAttributes. Beside them sits a second layer of one-line forwarders with names like jdu, jdx, jdy, jej and jel. Nearly all of them just call the matching core method. A few do more. jdh resolves a relationship target through GetRelationshipTarget and then calls Open. jep reads an attribute in RelationshipsNamespace. jev parses a long. jfb parses an "A1:C4" or "A1" range, 0-based, and can return null when the optional flag allows it. The problem is only readability: a loop such as "while (reader.jdu())" tells the reader nothing.

I could delete the forwarders and point callers straight at the core methods. The code even invites this, since most wrappers are pure pass-throughs. I'm choosing to rename them instead. Keeping them means each call site changes only its name, not its arguments or meaning. It also keeps the wrappers that have real logic of their own (the relationship open, the r:id lookup, the long and range parsing) exactly where they are. Collapsing the duplicates can be a separate step once the names make the overlap obvious.

Picking names needs some care, because some pairs forward to the same method. jdx and jdy both call FinishTag, so I'll call them SkipTag and SkipCurrentElement. jeb forwards to GetStartTag and becomes GetQualifiedName, and jea becomes GetElementLocalName. New names must not clash with existing members. The bool, int and long readers follow that rule: GetAttributeBool and GetAttributeInt already exist, so their wrappers become GetBoolAttribute and GetIntAttribute, while jev can take GetAttributeLong, which is still free. The range wrapper becomes GetAttributeRange. The rest become OpenRelatedPart, ClosePart, MoveToNextTag, ReachedEndTag, IsEmptyTag, ReadElementXml, GetAttributeValue, GetRelationshipAttribute and GetAllAttributes. These are all internal and there are no overload collisions, so the rename is mechanical.

Every caller has to move with it. In the pivot cache code that covers ReadCache, ReadCacheDefinition, ReadDefinitionBody, ReadCacheSource and the attribute-capture loop. In the FlexCel.XlsAdapter sheet reader it covers the mergeCell branch, which converts the 0-based range to 1-based. Other files probably call these methods as well, so I'll search the whole project for each old name. Anything missed will fail to compile, which makes the sweep self-checking. Reflection or string-based lookups would not fail that way; I doubt any exist, but it's worth a grep.

None of the bodies change. The Eof guard in GetRelationshipAttribute stays. So do the empty-string default in GetAttributeLong and the optional-null path in GetAttributeRange. The end-tag loop in ReadDefinitionBody keeps the same ordering of MoveToNextTag and ReachedEndTag.

For tests, existing workbook round-trip tests on files with pivot caches and merged cells should pass unchanged. That is the real check that nothing shifted. A focused test would read a workbook whose pivot cache definition carries a cacheId and an r:id. It would confirm the cacheId value is read and the source items are captured, and that a merged range like "A1:C4" still arrives 1-based in MergedCells.